The bill invokers identify their bill types with old BillType names such as InCome, ExpenseBill, DaysExpense and PassVch. These should move to the VCHTYPE-style names, so the income-bill invoker reports the other-income voucher type. Its unused namespace imports also need clearing out.

Today the income-bill invoker overrides BillTypes() to return BillType.InCome. It also imports several namespaces it appears not to use: Job, OtherParameterTask.InComeBill, ApproveFlow.Domains and the ReportModules and Sale plugin application namespaces. The sibling invokers are moving to the same naming scheme. Expense becomes EXPENSE_VCHTYPE, cash expense becomes EXPENSE_CASH_VCHTYPE, and PassVch becomes NOT_VCHTYPE. The new sale invokers already use SALE_VCHTYPE and SALEORDER_VCHTYPE. So the income bill should map to OTHER_INCOME_VCHTYPE, not keep an outlier name.

I only change the returned enum member and trim the imports; Execute stays as it is. It is worth checking that OTHER_INCOME_VCHTYPE exists in BillType. Any remaining references to InCome elsewhere probably need the same rename. Dropping the usings must not leave unresolved types, so the file has to build without them. A test should confirm that this invoker reports OTHER_INCOME_VCHTYPE and that dispatch by bill type still reaches it.